A boiler that has no fail animation assigned gets stuck once the soup boils over. It should still go back to its normal state after a failure, so the boiling step can be tried again instead of leaving the player stuck.

In Boiler.Reset, after base.Reset(), the code calls m_FailAnimation.gameObject.SetActive(true) before the null check on m_FailAnimation. The rest of the animation handling already sits inside that check: stopping the clip, replaying the hint and refreshing the meter. When the field is unset, that one early call throws, and the reset after a boil-over never finishes. The boiler then probably stays in FAIL. The fix is to move the SetActive call inside the existing null guard. That keeps one guard for all the animation work, rather than adding a second check or an early return that might skip the hint and meter refresh.

The test builds the boiler prefab with m_FailAnimation set to null and registers it under Resources as "Boiler". It then opens the Soup recipe at step 2 and holds the appliance button for 4.5 seconds. It asserts the FAIL state, runs 35 frames, and asserts NORMAL. This pins down that the return to NORMAL after a failure does not depend on the animation being present.